The GeoIP providers form in Server Explorer lets an operator pick only the provider types the server already has a provider for. A type that the server knows in its provider-type dictionary but has never set up cannot be picked, so there is no way from the form to add it. Every known type should be offered. An operator should be able to select a type with no provider yet and save its settings to create it. Trying to activate such an unsaved provider should not pass silently; the operator should get a clear message that it was not activated.

Today the action logic builds the provider-type list from the providers it loads. It looks each type's name up in the session dictionary DYID_GEOIP_PROVIDER_TYPES, but only for the types that already have a provider. SelectProvider finds the provider for the chosen type and otherwise leaves SelectedProvider null. A type the server knows but has no provider for never reaches the combo box. The form's save, activate and update callbacks all go to OnProviderChanged, which only refreshes the view and ignores isDone, so a failed request looks the same as a successful one.

I plan to merge the dictionary's keys with the loaded providers' types, removing duplicates, so that a provider whose type is missing from the dictionary still shows under its raw id. When no provider matches the chosen type, SelectProvider should return a fresh, inactive provider built around an empty TGeoIpProvider of that type, so that saving it creates it on the server. I want the dictionary read once and carried on the bean through BLGeoIpProviderTypes, which at present is an empty class. The alternative, creating the provider on the server as soon as the type is picked, would add rows the operator never asked for. On the form, each callback should pass its own failure text, and OnProviderChanged should show it as an error when isDone is false. The reflection that reads the message box text should move into AnswerNextMessage as an optional callback, so tests can read the text without copying that code.

The test adds a third dictionary entry, DB-IP, which the server has no provider for, and selects it at index 2. It checks that activating shows "The provider was not activated." It then sets the update period to 3 and saves, and checks that the last stored provider is ("db", false, 3).